Several WPF tests delete per-user files, such as the trial store, the settings file and the version-policy cache, before they run. On Windows the per-user folder is the real user's own, so running the tests can wipe a developer's real trial or settings. Tests should never touch files outside their run's folder.

Right now each test deletes its files directly with File.Exists then File.Delete. That applies to the trial file from EncryptedFileTrialStore.PathFor, to SettingsPersistenceService.SettingsFile, and to the version-policy.json cache under LocalApplicationData. The module initializer in SectionApp points XDG_DATA_HOME at a temp folder. That only moves the per-user folder on Linux. On Windows the same paths resolve into the real profile, and the tests quietly delete real data. I want one shared helper on SectionApp that every such test calls instead.

Before deleting, the helper asserts that the path starts with XDG_DATA_HOME plus a separator. The separator keeps a sibling folder with a longer name from matching. If the path falls outside, the test fails and nothing is deleted. I could try to redirect the folders on Windows as well, but I'm not sure every path honours an override, so failing loudly is the safer choice. Whether the cache path built from LocalApplicationData actually lands under XDG_DATA_HOME on Linux still needs checking. The tests in LicenceTests, SettingsTests and OutsideHostTests all switch over to the helper.